The Table 6 "details of ITC availed during the FY" model cannot hold its amounts. The properties on this partial class need per-instance storage so that each ITC figure can be set, read back and reported through property-change notifications. Values that have never been set must stay empty (null) rather than becoming zero, so that the form can tell missing figures apart from real zeros.

Table6DetailsOfItcAvailedDuringFY is a partial class that implements INotifyPropertyChanged. The comment above its properties says that DefaultValue(0) is only designer and serializer metadata and does not set the backing field, so a new instance reads null until something assigns a value. That means the properties probably read and write private backing fields and raise PropertyChanged when a value changes. The class has to declare those fields for that to work. I'll declare one private double? field per property. The type is nullable so the null-until-assigned behaviour the comment describes holds. I won't give the fields initializers, because a zero start would make "not entered" look the same as "entered zero". The short field names such as aaia, aahw and aakb are unclear in meaning, but they must match the names the accessors use exactly. The order does not need to be alphabetical; it looks like it follows row groupings.

After adding the fields, I still need to check the other parts of the partial class. Every field a property uses must be declared exactly once, and no two properties should share a field. Copy-paste aliasing here would quietly mix up ITC rows. Tests should check three things. A fresh instance returns null for each amount. Setting each property returns the same value and raises PropertyChanged with that property's own name. Setting one property leaves every other property unchanged.